The pages tests check that Login.aspx serves the login form when another page opens it. Nothing checks that it is also reachable as the very first request of a freshly started program. A start-up ordering problem there would go unnoticed.

The login-page test in PagesTests fetches the form, checks for the UserName and Password fields, and compares it with Body("/Login.aspx"), the spelling SessionManager and OwinLogout use. All of this runs after other requests may already have warmed the program. The real gap is the cold first hit. I can't get that from inside the test, because by then the shared program has served other pages. So the fixture has to capture it: right after start-up it requests "Login.aspx" and records the status code in LoginPageFirstOpened.

The test class then takes the fixture through its constructor, keeps it in a field, and asserts that the recorded status is HttpStatusCode.OK, next to the existing equality check. The fixture-side request must come before anything else touches the program, or the check proves nothing. That ordering is worth confirming in the fixture's constructor.